The user-label tab's cut, copy, delete and paste buttons no longer build against the shared attribute-grid helpers, because the names the callers use and the names the helpers are declared under have drifted apart. The clipboard handling for the label grid needs to compile and work again. Separately, newly created `_c143_` entries should be visible by default and need to carry a numeric value and an object-kind reference.

Today the attribute-grid helpers are declared as `CopyCutAttributes(grid, do_copy, do_cut)` and `PasteAttributes(grid)`. The label editor's toolbar handlers call `ComponentAttribute.CopyCutLabs` and `PasteLabs` instead, so those calls cannot resolve. The surrounding code already uses short identifiers, for example `_f2a3a_`, `_f1dc5_` and `_f26ad_`. I will rename the two helpers to the identifiers the rest of the code expects and update every call site to match. I am not adding thin wrappers under the old names, because that would leave two names for the same operation. The parameters and the swallow-exceptions behaviour stay as they are, so cut, copy and delete still map to the same flag combinations.

In `_c143_`, `Number`, `Active`, `IsValid`, `IsVisible` and `Reference` follow the same renaming. `IsVisible` currently defaults to false, so a freshly constructed entry stays hidden until someone sets it. I will initialise it to true. I am also adding a double field and a `FTObject._c297_` field that this class probably needs to carry. Any remaining references to the old field names elsewhere still need a look. A test should cover three cases: copying puts tab-separated rows on the clipboard, cutting copies the rows and then removes them, and a new `_c143_` starts out visible.